When a client asks the server to orphan a group's souls, the server is meant to spawn a new soul group at the requested position and hand over the named group's souls to it. The request loop in the orphan-souls server system instantiates entities while it is still iterating the query. That structural change can break or throw, so orphaning is unreliable. Every request should be handled cleanly, including several arriving in the same frame.

Right now `OrphanSoulsServerSystem` walks `ReceiveRpcCommandRequest` plus `OrphanSoulsRequestRPC` entities with an idiomatic `SystemAPI.Query` foreach. It holds a `RefRO` to the request and calls `EntityManager.Instantiate` on the `SoulGroupPrefabEntity` inside the loop body. Instantiating is a structural change. It invalidates the chunk iteration and the `RefRO` pointer that is still read afterwards for `Position`, `GroupID` and `Amount`. With safety checks on, that is probably an exception. Without them, it is undefined reads. I could defer the spawn through the `ecb` as well. But `NewGroupQueue` needs the real entity right away for later processing, and a deferred placeholder entity would not do. So I keep the immediate `EntityManager.Instantiate`.

Instead I take a snapshot of the matching entities with `QueryBuilder().WithAll<ReceiveRpcCommandRequest>().WithAll<OrphanSoulsRequestRPC>().Build().ToEntityArray(Allocator.Temp)`. Then I read each `OrphanSoulsRequestRPC` by value through `EntityManager.GetComponentData` before instantiating. A copied struct can't go stale. The transform set, the three enqueues and the `ecb.DestroyEntity` of the request stay as they are. A test should send orphan requests, ideally more than one in a frame. It should check that each spawns a new group at its position and that the named group's souls move to it on every client.